In the fee template editor, the toolbar's Create button does not make rows that belong where the user is working. A new fee is not tied to the focused template, and a new fee argument is not tied to the focused parameter, although pasted ones are. Creating a fee item also fails to find the focused fee it should copy Fee_ID and FAC_Template_ID from. Create should attach each new row to its focused parent, as paste already does, so users need not re-link rows by hand.

The shared data view component now gives each frame's DataBar a create command. By default it calls Create, and the tree version inserts a sibling node. A bar's own ComponentInit runs afterwards and may replace that command. Here, the fee and argument bars set only their paste commands. So Create would make a bare FacFee or FeeTemArgs with no parent link. The paste paths already show the link that is wanted: PastFee uses _parent.FocusedValue, and PastFeeTemArgs uses _FrameFeeTemDeploy.FocusedValue.

I plan to set UICreateCommand in the same places as the paste commands, so the bar-level override wins. A new FacFee gets FAC_Template_ID from the focused template and the placeholder name "请输入名称". A new FeeTemArgs gets Deploy_ID and FAC_Template_Type from the focused deploy. I prefer this to overriding CreateFromBar in a CRUD class, because the parent frames are already wired on these bars. The fee item CRUD looks up its parent with GetComponent<FrameTreeViewModel<FacFee>>(). But ToolBarFeeItem holds the fee frame as a FrameGridViewModel<FacFee>, so that lookup probably comes back empty. I will read it from ToolBarFeeItem instead, which means making _ParentFrame internal.

Both commands assume something is focused in the parent frame. What happens with no focus still needs a look. Tests should check three things with a focused parent. A fee created from the toolbar carries the template ID and the placeholder name. A created argument carries Deploy_ID and FAC_Template_Type. A fee item created from the toolbar copies Fee_ID and FAC_Template_ID from the focused fee.